A fragment that forwards its host activity's PermissionGranted events subscribes a new handler every time it attaches and never unsubscribes. After repeated attaches, each permission result reaches listeners several times. Each result should be forwarded exactly once, however often the fragment reattaches.

Right now OnAttach checks whether the context is an IPermissionGranter and adds an anonymous lambda to its PermissionGranted event. That lambda re-raises the fragment's own PermissionGranted. Nothing ever removes it, and each attach creates a new delegate instance. So after a detach and reattach, the host holds two handlers and every result is raised twice. The host also keeps a reference to the old fragment. An anonymous lambda cannot be unsubscribed, so I'm moving the forwarding into a named instance method, Host_PermissionGranted. I'll subscribe that in OnAttach and unsubscribe it in an OnDetach override.

In OnDetach I'll use Activity, which is probably still set before base.OnDetach runs, so I unsubscribe first and call base afterwards. A test should attach, detach and reattach the fragment, then raise one host event and check that the fragment fires it exactly once.